Deleting a form's data with the generated delete script goes wrong for entry (detail) entities. The entry's own table is filtered correctly by its parent form, but its multi-language table, any split tables and the link table are filtered the same way. Those tables are keyed by the entry's own key, not the form's. So the wrong rows can be deleted, or the statement can fail outright, and orphaned language and link rows are left behind. Deleting a form must remove exactly that form's entry language, split and link rows and leave other forms' rows untouched.

In the delete script generator, each entity gets a `condition`. For an entry, it is built against the parent: `{parent.EntryPkFieldName} IN(SELECT ... FROM {parent.TableName} WHERE {parentCondition})`. Against the entry's main table that is fine. But the code reuses the same `condition` for `{main}_L`, for every `{main}_{suffix}` split table, and for the binder (link) table. Those tables have the entry key, such as FENTRYID, and probably not the parent's key. So the filter names a column that isn't there, or it matches on a column that happens to share the name but holds different values. Either way the cleanup is wrong.

For non-head entities I'll derive a `dependent` filter: `{entity.EntryPkFieldName} IN(SELECT {entity.EntryPkFieldName} FROM {main} WHERE {condition})`. That resolves the entry keys that belong to the deleted forms through the entry table itself. Head entities keep using `condition` unchanged, since their dependents share the form key. One catch: the subquery reads `{main}`, so the main-table DELETE has to move after the `_L`, split and link deletes. If it ran first, the subquery would find nothing and the dependents would survive. I could instead push the parent subquery down into each dependent table, but the dependent tables don't carry the parent key, so going through the entry table is the only join path.

The test should build a form whose entry keys deliberately don't line up with the form keys. Entry 2 belongs to form 1 and entry 1 belongs to form 2, with language rows and link rows keyed by FENTRYID. After deleting form 1, the head, head language, entry, entry language and link tables should each hold exactly the one surviving row: form 2 and entry 1. A filter that still used the parent key would name FID, a column these language and link tables lack, so this data catches the old behaviour. It also checks that the reordering lets the subquery see the entry rows before they are removed.